The service provider id used to build the questionnaire link in the assignment notification is now always present. The link code still treats it as possibly missing, which no longer fits the value. The link should keep building correctly with the id in its `sp` parameter.

QuestionnaireAssignedHandler builds the public view-questionnaire URL from `frontendUrl`, the recipient `to`, `spid` and `assignedId`. Each query value is passed through Uri.EscapeDataString, then the whole URL is HTML-encoded for the markup. For `sp` it currently uses `spid?.ToString() ?? string.Empty`, so a null id gives an empty parameter. That null-conditional only makes sense while `spid` can be null. Where `spid` comes from probably now gives a non-nullable value, and on a non-nullable value type the `?.` form will not compile. So I call `spid.ToString()` directly instead of adding another conversion or an unneeded null check.

The email fallback stays, since `to` can still be null. `assignedId` handling is left as it is. I should confirm that every source of `spid` really gives a value. A test should build the URL with a known id and a null email. It should check that `sp` carries the escaped id, that `email` is empty, and that the separators come out as `&amp;` after encoding.